The UTD reply filter still uses leftover Sm-era names: the reply header field is called SupermagObject, and the UCD-flag lookup calls the old SafeString helper. These should move to the Britevex naming so the filter builds against the renamed core libraries and reads consistently.

At present the filter fills a ReplyHeaderRecord by assigning postObject.Id to its SupermagObject field, along with the document date, result and supplier doc. GetUseUCD selects the PARAMNAME row for "System.UseUCD" and quotes the name through SafeString.ToDotNetSqlString. The record class is moving off the Sm.Core and Sm.Objects namespaces onto Britevex.Core and Britevex.Objects. Its field is being renamed to ZentemexObject, though the field's type stays SupermagObject. So every write to the old field name here has to follow. I expect ToDotNetSqlString now to be reachable through Safe, which this method already uses for IsEmpty. I'll call it there instead of keeping a separate SafeString import, but I still need to confirm that Safe really exposes it.

This is only a rename, so behaviour must stay the same. The header still carries the post object's Id, and GetUseUCD still returns true only when the parameter value equals "УКД" and false when there is no row. Other readers of the renamed field probably exist, and they need updating too. A test should check that the header's object id matches postObject.Id, and that GetUseUCD returns the same result for a missing row, a "УКД" value and any other value.